When a Crane object is removed and then added again with the same ID, edits that target that ID fail. The re-added crane cannot be found. Removing a crane should free its ID so the crane can be added again and edited like any other object.

CraneObjectLogic renames its game object to the CraneType followed by the ID, for example "Crawler901". Other object types keep the plain ID as their name. When the crane is removed, the destroy path in BasicObjectLogic probably frees the ID by looking up the name or tracking state that expects the plain ID. Because the crane carries the composite name, the cleanup likely misses it. The stale entry then blocks the new crane, and a later EditObject on the ID finds nothing.

The smallest fix is to override ObjectDestroyed in CraneObjectLogic so it sets the name back to mObjectSettings.ID before calling base.ObjectDestroyed. The shared cleanup then sees the form it expects. I prefer this to teaching the base class about crane naming, which would spread the special case. A test should add a crane, remove it, and add it again with the same ID. It should then edit it and check that "Jobsite/Crawler901" moved to the expected X.